If the settings file is briefly missing or unreadable, for example while it is being replaced, event and trend polling can stop for good and no longer picks up new data even after the file is back. Polling should keep running through such a gap, with the failed passes reported as they are today, and resume normally once the file returns. The code comments on how the PQDIF time series is laid out also describe the three stored values wrongly (they say "start"), which misleads anyone changing that code; they should describe it correctly.

In StartEventTimer and StartTrendingTimer, each tick of timerAction calls GetConfiguration and passes the result to GetPMEInfo to get EventPollingMinutes or TrendPollingMinutes. That period, converted to milliseconds, schedules the next run. Nothing guards the GetConfiguration call. If the file is gone or unreadable, it probably throws out of timerAction before the next run is scheduled, so one bad moment stops that polling loop until the service restarts.

My fix declares the XDocument outside the lambda and starts it as an empty document. Each tick tries GetConfiguration inside a try/catch and keeps the previous value when the read fails. The period then comes from the last good configuration, or from the defaults GetPMEInfo returns for an empty document before any good read. I still need to confirm that GetPMEInfo really falls back to defaults there. I swallow the exception quietly on purpose. LoadEvents and LoadTrends read the file again during the pass and already log the failure, so logging it in the timer would report the same problem twice. I could instead skip the tick or fall back to a fixed period. Keeping the last value is better because a user who set a custom period keeps that rhythm during the gap. I put a comment at both sites saying this.

Separately, the comment on the time series SeriesValues is wrong. The list { 1, sampleCount, 1 } is one rate, followed by its count and increment, not a start value. I am correcting the wording only, not the data.

The test should move the config file away for a few seconds, put it back, insert a new event and check that it is still exported. That shows polling survived the gap.